The state-change handlers are hard to read. In NotificationDataHolder and ProgramStep, the parameter holding the robot's reported state is named `s`. Some code uses `(bool)` casts on Unity objects, and a local is called `componentInParent`. I want clearer names and idiomatic checks, with no change in behaviour.

In NotificationDataHolder, StateChanged takes a byte `s`, which is the state id the robot reports. It finds the parent StatePlugin and compares `s` with `plugin.Service.Id`. On a match it shows `message_` through NotificationManager for 2 seconds. The doc comment also refers to `s`. I'm renaming the parameter to `stateId` and updating the comment. The comparison and the notification call stay exactly as they are.

The same handler in ProgramStep gets the same rename so the two read alike. Its local `componentInParent` becomes `plugin`, matching NotificationDataHolder. The explicit `(bool)` casts in ProgramStep and ProgramPointer become plain conditions. On UnityEngine.Object the implicit bool conversion is what the cast invoked anyway, so destroyed-object handling is unchanged. I'm keeping NotificationDataHolder's `!= null` check instead of switching it. I'd want to confirm that before treating the two forms as equivalent there. This is purely a rename, so the existing behaviour is what needs to stay covered. A matching state id should still notify or show, and a non-matching one should not.